Across the codebase, the results of calls such as StartCoroutine, ParseItemType and AddComponent are saved in local variables that are never read. This triggers unused-variable compiler warnings and makes readers wonder whether the returned handle matters. These dead locals should go, with no change in behaviour.

In Drop, the Coroutine that StartCoroutine(_Drop(type,pos)) returns is stored in a local named coroutine, and nothing ever uses it. The same happens in _DropAt, where the result of ItemTypeUtil.ParseItemType(item.dropItemId) goes into itemType and is never read. Both produce warnings, and they hint that someone meant to keep the handle for StopCoroutine later. The same pattern shows up in many other files: jump timers, AI loops, Exit handlers that throw away UseConfigItem's bool, and so on. The calls themselves have side effects, so I keep every call and drop only the assignment.

I am deliberately not deleting the ParseItemType call. It may have side effects such as logging or validation, and removing it could change behaviour, so that needs a separate look. Places that restart a coroutine by name already use StopCoroutine with a string, so they never needed the handle. After this, the build should give no unused-local warnings here, and drop spawning should behave exactly as before.